When a story line mixes plain text with `<color=#...>` tags, only the coloured parts make it into the dialogue. Any plain text before the first tag, between tags, or after the last closing tag is silently dropped. A line like "Hello <color=#ff0000>world</color>, friend" shows only "world". Also, while a line is being typed out, the current segment's colour seems to wrap everything typed so far, tinting earlier text. Lines need to show all their text in the right order, with each colour applied only to its own span.

The parser walks each `m_StoryString` twice. The first pass collects a `hexColor` per tag into `colors`. The second collects the text inside each tag into `contentStrings`. A later loop over `colors.Count` pairs them by index. Each pass cuts `origin` down to what follows the tag's `colorEnd`. Text at the front of `origin` before `tagStart`, and whatever is left after the last tag, is never recorded, so it vanishes. Between tags it is the same case: after one tag is consumed, the next `tagStart` is greater than zero and the gap before it is thrown away.

I want plain runs to become their own segments with no colour. That means both passes must agree exactly. When `tagStart > 0`, the colour pass pushes `string.Empty` and the content pass pushes `origin.Substring(0, tagStart)`, both before the tag's own entry. After each loop, if `origin.Length > 0`, both push one more entry. If only one list grew, the index pairing would drift and colours would land on the wrong text. A tag at position 0 or an empty tail adds nothing, so purely coloured lines parse as before.

On the display side, `tempString` probably holds the whole line typed so far. Wrapping it with `string.Format("{0}{1}</color>")` colours earlier segments too. I'd rather insert the current `HexColor` at `tempString.Length - tempIndex`, which is probably where the current segment starts, and append `</color>`. The existing `IsNullOrEmpty` check keeps plain segments unwrapped in the finished branch. Tests should cover text before, between and after tags, a line that starts with a tag, and a fully plain line. They should check that `colors` and `contentStrings` have equal length and that the rendered text keeps every character in order.